In the customer view, an unreadable mandate date such as "31.02." must not be saved along with the customer. Saving should stop and show the error "Das Mandatsdatum bitte als TT.MM.JJJJ eingeben.". No customer should be created, and the unsaved state should stay as it is, so no bad mandate data gets in.

Only this test file changes, so I am adding a regression test, D24. It drives the customer view model through Oberflaeche.Lauf with a fresh Datenordner: run NeuBefehl, set Name to "Kunde AG", set MandatsDatum to "31.02." and run SpeichernBefehl. The input is wrong twice over. It has no year, and 31 February does not exist. One case therefore covers both an incomplete entry and a date that looks valid but is not a real day.

The test pins four outcomes. MeldungIstFehler is true. Meldung is exactly "Das Mandatsdatum bitte als TT.MM.JJJJ eingeben.". The Kunden list stays empty. Leiste.HatAenderungen is still true, so the user's entry is not dropped or treated as saved. I still need to check that the save path really does this validation before it persists anything. If it does not, this test should fail and point to that gap.